When several loop devices are selected and only the input supervision checkbox is toggled before "apply to all", every selected device should keep its own output supervision setting (bit 7 of OutNoSupervision). The two settings must not be merged into one value, so that a bulk edit never silently changes output supervision. A regression test should cover this case.

The existing test already selects two devices in ucLoop and checks that a zone reaches both through btnApplyAll. It does not cover the supervision flags. OutNoSupervision seems to pack the input and output supervision together, with output supervision in bit 7. The risk is that applying ckbNoSupervision to all selected devices writes the whole byte from one device, or from the form's state. Then each device's own bit 7 gets overwritten. Whether the apply code masks per bit still needs a look. The test is what pins the behaviour.

To set up the test, I give the two devices different output bits: Device[1] gets 0x80 and Device[2] gets 0. I reopen ucLoop, select all rows in dgDevice, flip only the supervision checkbox, apply to all and leave the page. Then I assert that bit 7 is still 0x80 and 0. Flipping relative to the current state of the checkbox keeps the test independent of the initial value. The assertion compares the whole byte, though. That only holds if the input bit in this byte really does end up clear after the flip. If it lands set, the expected values would need to change, so this is worth checking when running the test.